The emulator connection does not offer its own order types. Its market, limit, stop and trailing-stop types, which add the emulator's extra settings, need to be the ones users can pick, and each must carry an identifier the emulator's order validation recognises. Otherwise orders either lack the extra settings or are not matched to the right type.

The emulator order type classes, including EmulatorTrailingStopOrderType, subclass the platform's order types. They only override GetOrderSettings, appending extra settings after the base ones, and do not override Id, so each probably reports whatever its base type reports. I am about to have the connection return these four types from GetAllowedOrderTypes, one per type ValidateOrder handles, all allowing GTC, Day, GTD, IOC and FOK. For that to work, each type's Id must be exactly the string the rest of the emulator compares against when it looks at an order's type.

So I give each class an Id override that reads from DataChangeUtilities, one accessor per class, rather than typing literals. That keeps a single source of those strings shared with the validation code. The accessor names are unclear, so I need to check that I pair each one with the correct class and that the four values are distinct. A test should confirm that GetAllowedOrderTypes yields four types with distinct Ids matching what ValidateOrder accepts, and that each type's settings still include the base settings followed by the extras.